This controller carries small readability clutter. The preview image assignment has a redundant cast to Texture, and the cache check names its local AssetInfo `assetBundleInfo`, which misdescribes what it holds. Tidy both without changing behaviour so the code reads honestly alongside the wider cleanup.

In the preview callback I assign `abInfo.GetTexture(750, 300)` to `m_PreviewImage.texture` through an explicit `(Texture)` cast. That cast is probably redundant. It only stays harmless if `GetTexture` returns a `Texture` or a subclass of it, and I still need to check that against its declaration. If the return type matches, dropping the cast changes nothing at runtime. In `HasCache` the local is typed `AssetInfo` but named `assetBundleInfo`, which suggests an `AssetBundleInfo`, a different type that `ResManager` also uses. Renaming it to `assetInfo` matches the parameter name that `IsFileExit` and the path helpers use.

This is the same kind of cleanup going on elsewhere: renaming unclear locals like `svc` and `q`, and inlining temporaries in the path classes. I'm keeping it purely cosmetic and leaving the null checks and `FileName` lookup untouched. The test here is simply that it compiles and that preview loading and the cache check behave exactly as before.